The video call screen shows each hearing aid's battery level only when the aid's link changes, because the battery interface can only be polled. It never hears when an aid reports a new level itself. The battery interface should let subscribers learn of reported levels, so the call screen stays current.

Today IBatteryExtension offers reads only: GetBatteryLevelAsync per side, plus the beep interval and the delay after switch-on. VideoCallBleService declares HiBatteryLevelChanged, but a comment admits that the aids report no battery change, so the call screen re-reads the level on a link change. I add a BatteryLevelChanged event to the interface, carrying BatteryLevelChangedArgs. It is a plain EventHandler, matching how DeviceState exposes ConnectionStatusChanged. I choose an event over polling on a timer because the aids already push their level. I also update the summary to say the state is both read and reported.

Every implementer has to gain the event. FakeBatteryExtension declares it, and the real Bluetooth implementation still needs a look to raise it from the aid's report. VideoCallBleService subscribes when the hearing system changes and unsubscribes from the old one, then forwards LevelInPercent and Side. A test should check that a raised event reaches HiBatteryLevelChanged with the right side, and that the old system's events stop arriving after a switch.